The Java-to-Python converter gets two things wrong. A method call on a program-defined single-method interface always turns into a plain call of the receiver, so class instances that implement the interface break. The length of a parenthesised array cast, such as ((int[]) o).length, also fails to become len(...). Both should convert and run correctly.

Today, when the receiver's type is a functional interface and the method matches, the member access is cut out: p.greet("ann") becomes p("ann"). That works for lambdas, which are Python callables. It fails for a class like Polite that implements a program-defined interface, because its instance has a greet method and is not callable. So for program-defined interfaces I emit getattr(receiver, "method", receiver). An object with the method gets it bound, and a lambda falls back to itself. Library functional interfaces keep the removal, since only lambdas fill those. Probably a check that the receiver is callable would work too, but getattr keeps it to one expression.

For ((int[]) o).length there are two causes. The cast span converter drops the cast and its now-empty parentheses, which leaves o.length. ConvertArrayLengths then skips o because o's declared type is Object, not an array. To fix this, the span converter keeps the parentheses when the cast carries type modifiers such as [] and a '.' follows. ConvertArrayLengths then treats a receiver starting with '(' as an array. The test should run an interface implementation, a lambda passed as the same interface, and a cast array length, and expect good day ann, then good day x hey x, then 3.